When an incoming call's number matches a customer record, identifying the caller seems to leave an open lock on that record if the customer view uses open locks. The record then looks locked to the user, or to anyone else, even though nobody opened it. Recognising a caller should not lock the record. It should only identify who is calling.

The voice adapter looks up the caller by running the search reader for each node. On a hit it builds `EmployCallData` with an `EmployRow` from `EmployReader.ReadEmploy(node, M4ID)`. That read path probably goes through the normal open logic, which writes an `M4OpenLock` entry when the view has `UseOpenLock` on. Nothing releases it when the call ends. The existing test opened the record in the client before dialing, so an extra lock from the adapter stayed hidden. I'll build the row directly with `New EmployRow(node, M4ID)`, because the call data only needs to identify the record. That seems lighter than taking a lock and then working out where to release it, which would be easy to miss when a call is cleared without being picked up. I still need to check that a row built this way exposes the header and anything else the call view shows.

For the test, I add the record without opening it. I switch `Customers.UseOpenLock` on for the dial, pickup and clear, and reset it in a `Finally` so later tests see the normal setting. Then I assert that there is no `M4OpenLock` row for the caller's `M4ID`. Only after that do I open the record, so the rest of the test can still check that the outgoing call is linked to it.